The depreciation lookup by asset age always uses the market-"A" depreciation rows, whatever market the asset belongs to. Assets in other markets therefore get the wrong depreciation rate. The lookup should return the rows for the asset's own market.

Both lookups filter ListDepreciationMarche and _listDepreciationMarche with anonymous delegates, and both compare depre.CodeMarche to the literal "A". The first lookup matches rows whose Duree equals ageDuBien. The second is the fallback, which matches rows whose Duree lies in the inclusive range borneMin to borneSup, with borneSup = ageDuBien + (12 - reste). Because of the hard-coded "A", any other market silently picks up market A's rates, or finds nothing when A has no matching durations. The class already has a CodeMarche member, so I compare against it in both delegates rather than adding a parameter. That keeps the call sites untouched and keeps the two passes consistent.

I still need to check that CodeMarche is set before these lookups run. If it is null, nothing matches, and I should see how the caller handles an empty result. The exact string comparison also means case and padding must match the data. A test should use rows for two markets with the same durations and check that each market gets its own values, in both the exact-match pass and the range pass.